In the crossover field, clicking "RESET ROBOT" while the robot holds a ball replaces the robot but leaves the held ball in the scene. The reset should also take the held ball off the field, so a reset leaves no stray ball.

Today each crossover ball gets its name, its position and a BallAttribute colour on the root object. Its only box is on a child named "Ball Collider", which is placed at the ball's x and z, sits on the "Ball" layer and is sized 0.06 on every side. Nothing physical lives on the object that carries BallAttribute. The reset path probably has to find the held ball by the collider that touches the robot. With only the child collider, it would land on "Ball Collider" instead of the ball itself, so it cannot reliably find and remove the ball. I will give the ball root its own 0.06 box as well. I will keep the layered child as it is, because it probably still serves the ball-layer interactions, and moving it could change other behaviour.

Walking from the child collider up to its parent is another option, but a collider on the root keeps lookup and removal on the same object. The reset code that actually removes the held ball still needs a look and probably changes with this. I should also check that two overlapping boxes on one ball do not disturb contact or pickup logic. The test should hold "Blue Ball2" and click through "(switchBtnStyle)" and "RESET ROBOT". It should then assert three things: the old robot is gone, a new robot exists, and "Blue Ball2" no longer exists.